The command code is full of casts that do nothing. It casts CurrentDocument and CurrentRootDocument to ICommBase before calling FindObject, and it casts values that already have the needed interface type. These casts clutter the lookups and hide the real types. The code should read cleanly and behave exactly as it does now.

In AddToLibraryCommand, the lookup wraps args.Context.CurrentDocument in a cast to Welvoro.Comm.Base.ICommBase just to call FindObject with DataPath and this.CurrentContext. The sibling commands do the same with CurrentDocument or CurrentRootDocument. Some also cast through IRootDocumentComm, IContainerComm, IDocumentComm or AtomComm<string> on values whose declared types probably already expose those members. These casts are upcasts to interfaces the document type probably already implements, so they add noise and no behaviour. If I'm right that the property types inherit ICommBase, dropping the cast compiles to the same call.

I am not fixing the other oddities the comments point out. The search still starts at CurrentDocument, it still runs with this.CurrentContext, and null still goes into the "Object" data item. Those stay as they are, and this is purely a cleanup.

One case needs care. If any FindObject overload resolves differently without the cast, for example through an extension method or an explicit interface implementation, the build or the behaviour could change. I need to check that before I remove the cast. A test should confirm that each command resolves the same object for a given DataPath as it did before.